Nearly every test in the main-window test class starts with the same two lines: it creates a new Form1 and then calls Show on it, because much of what the tests check, such as the block list, the font list and the clipboard text, only exists after the form's Load has run. The repetition is noise. It also makes it easy for a new test to forget the Show call and then fail for an unclear reason. I want each test to get a shown, loaded window in one clear step. What each test checks, and its disposal through Using, should stay exactly as it is.

Today each Form1 test opens with `Using f As New Form1()` followed by `f.Show()`. The Show call is not incidental. The tests then assert on state that the form's Load handler sets up: the "0000 - 00FF :  Basic Latin" entry in ComboBox1, the font list in ComboBox2 matching InstalledFontCollection, the clipboard text, the drawn grid. A form that has only been constructed would not have that state yet. So the pair of lines really means "give me a window whose Load has run", but it is written out by hand in every test.

The plan is a small private shared factory in the test class, named Shown, which constructs a Form1, calls Show, and returns it. Each test then reads `Using f As Form1 = Shown()`. I prefer this to the other shape the code already suggests, which is to put the Show inside Ctl or another accessor. That would hide a side effect inside something meant to look up a control, and it would call Show again on every lookup. A constructor-plus-Show factory keeps the lifetime visible in the test: the Using block still owns the form and still disposes it at the end, exactly as before.

One edge case is disposal if Show throws. In the present code, Show runs inside the Using, so the form would be disposed if Show threw. With the factory, a throw inside Show leaves the new form undisposed, because the Using has not been entered yet. For a test helper I accept that, since the test fails either way. If it matters later, the factory can dispose on failure. The Using keeps the explicit `As Form1` type, so `f` keeps its Form1 type for the existing calls to Ctl, ChooseBlock and Grid.

Beyond the factory, every test that currently does New then Show switches to the factory. That covers the start test, block choice, font choice, hover, click-to-insert, clipboard following, and the clear button. No assertion or setup after the Show changes. The clipboard test that sets text before start still sets it before calling Shown, so the form still reads that text on Load. Any test that deliberately checks the form before it is shown should keep constructing it directly. I need to check whether one exists in the rest of the class.

No new test is needed. The existing tests should simply pass unchanged, which confirms the factory gives the same loaded state as before. The doc comment on Shown should say it returns a window whose Load has run, so the reason for the helper is plain to anyone writing the next test.